The undo and level-reset handling in the button handler does needless work. It converts the active level name to a string even though it probably already is one. To read a single field from the last undo record, it builds a throwaway copy of that record, and it does so twice per undo. The behaviour should stay exactly the same, with the code simpler and no extra allocations on every undo.

The reset path null-checks currentActiveLevel and then calls ToString() on it before passing it to GameLevels.transform.Find. This suggests it is already the level name as a string, so the call adds nothing and I can pass the value directly. I still need to confirm its declared type. The undo path reads the last entry of GameManager.instance.instaceObjectHandler. It casts that entry with as ObjectHandler, then wraps it in new ObjectHandler(...) only to read boxObject and then position. If that constructor just copies fields, the two copies give the same values as reading the stored record directly. I should check that it does no other work. Reading the cast record directly gives the same transform and saved position, with no objects built.

One edge case is an entry that is not an ObjectHandler. The cast then yields null, and the field access fails, probably much as it does today. The same cleanup belongs with the redundant SleepTimeout cast in GameManager and the extra GetComponent<Camera> in TouchManager. A test should check that undo moves the dragged block back to its previous position and removes exactly one record per press.